The world's islands have no people or places yet. Spawning their NPCs, resources, stations and obstacles still throws. Settled islands need shops, bankers and the rest placed in their villages. Without this, islands are empty and pirates have nothing to trade with, bank with or sail from.

Right now the world builder decides on its own whether an island gets a village. It checks the island's Style against the private Settlements set ("outpost", "town", "city", "peak"), inline where it calls BuildVillage. MobSpawner's SpawnPlaces is about to place shops, bankers and other village NPCs. It has to make the same decision, or it will put people on islands with no village plots, or skip islands that have them. Copying the set into the spawner would let the two lists drift apart.

So I am exposing a public static HasVillage(IslandDef) on the builder. It stays backed by the same Settlements set, and the builder's own check goes through it too. That keeps one source of truth and changes nothing in how the world is built. SpawnPlaces can then place the dock things (ferry, ship, fishing spot, board) on every island and skip the village placements wherever HasVillage is false.

A test should check that HasVillage is true exactly for those four styles and false for others such as "restaurant". It should also check that islands without a village get only their dock placements, plus the galley stove on a restaurant island.